When no resource storage is within reach, a worker carrying resources throws a NullReferenceException as it tries to deposit. This happens, for example, after the Longhouse is destroyed. The worker should instead keep its load and wait, so the game keeps running without errors.

In the deposit branch, the worker scans resourceStorages for the nearest one, starting smallestDistance at 1000, so storages that far or farther never win. When none qualifies, depositPoint stays null. The code still calls movement.SetTarget(depositPoint) and then reads depositPoint.transform.position for the depositRange check, and that read throws. The comment above the scan even admits the throw. The obvious case is losing the Longhouse while a worker still holds resources.

The smallest fix is to check depositPoint for null inside that distance condition, so the deposit loop over the dictionary copy is skipped and the inventory stays as it is. SetTarget still receives null. I need to check how movement handles a null target, but it probably means "no target", which fits a waiting worker. I'll also rewrite the comment to describe the waiting behaviour. A test should destroy the Longhouse, give Worker1 some resourcesInInventory, run a few frames, and assert that no NullReferenceException appears in the output.